Since the move to the newer ReactiveUI, the command buttons on this fragment (open tasks, download locations, view research community, add note, refresh surveys, change country) no longer do anything when tapped. The same silent failure hits click and menu handlers across the Android app. Each tap should run its command again, exactly as it did before the upgrade.

Each click handler calls something like ViewModel.OpenTasks.Execute(null) and throws away the result. In the ReactiveUI version we now use, ReactiveCommand.Execute returns an observable, and the command's work starts only when someone subscribes to it. Nothing subscribes, so taps do nothing and raise no error. The fix is to subscribe to that observable in each handler, so one tap runs the command once. I could rewire the buttons with BindCommand or InvokeCommand, but the handlers are already plain lambdas. Keeping them and only adding the subscription changes the least and leaves the country dialog wiring above untouched. The parameter names (ev, src) are swapped compared with other handlers, which is unclear but harmless.

I will use a bare Subscribe() with no error handler. I still need to check how failures from these commands reach ThrownExceptions, and whether calling Execute while the command cannot run now throws. The parameterless Subscribe overload may also need a using directive in this file. The same fix applies app-wide. Every discarded Execute gets a subscription. ExecuteAsyncTask no longer exists, so those calls become an awaited Execute(), or Execute().Subscribe() where the result is not awaited. A test should check that each button tap runs its command exactly once.